The grid control exposes most of its internal state (item collections, cell status and selection, row counts, scrollbar and enabled flags, the header and data drawing bitmaps, and several colours) as Protected fields. Any subclass can read or overwrite them and bypass the control's public API, so its internals cannot be changed without risk of breaking derived code. These members should be hidden from subclasses. State should change only through the control's public surface. Tests should check what the grid actually shows on screen, not its private drawing buffers.

Right now uctlMyGrid declares many of its fields as Protected. These include m_cHeaderItems, m_cDataItems, m_cDataCellStatus, m_cSelectedCell, m_nNumOfRow and m_nFixedNumOfRow, the scrollbar and enabled flags, m_imgHeaderFixed, m_imgData, and the header, grid and selection colours. Mixed in with them are fields that are already Private, such as m_nDownRow, m_pictHeader and m_cCutBuf. There is no clear rule for which is which. A derived class can write straight into m_nNumOfRow or swap out m_cDataItems. The control would not resize its items or redraw, and its invariants would break quietly.

I'm narrowing the fields that nothing outside the class should touch from Protected to Private. A few stay Protected for now: m_nRowHeight, m_imgDataFixed, m_imgHeader, m_tDataFixedBackColor and m_tDataFixedForeColor. Something may still depend on them, and I'd need to check derived classes across the project before closing them too. I could have turned every field into a Protected property. That only renames the leak, though. The public methods such as SetText, SetTextHeader, GetText and cHeaderItems already give callers what they legitimately need.

The one consumer I know depends on the old access is the test class. It defines a nested ShownGrid that inherits uctlMyGrid only to read m_imgData(0) and sample pixels from the upper data pane. With m_imgData private, that no longer compiles. I'll replace it with a shared CellPixels helper that takes the data picture control and calls DrawToBitmap on a bitmap the size of the control. It then reads the same rectangle of pixels. The test then builds a plain uctlMyGrid and gets the pane through the existing DataPicture helper. This is arguably a better test, because it checks what the picture box renders rather than the buffer behind it.

A few edge cases need care. DrawToBitmap works in the control's own coordinates, so the cell rectangle at (60, 60) with size 59×19 has to sit inside the picture box's width and height. Otherwise GetPixel will throw. The control also has to be laid out and redrawn before sampling, which SetUp and Redraw are meant to handle. Also, the bitmap in the helper is never disposed. That's tolerable in a test, but worth noting. Any other derived classes in the solution that touch the newly private fields will fail to compile, so I still need to look through the project for them.

The test should pin down that the behaviour survives the encapsulation. Writing to row 3, which is past the items' initial size, must grow the collections. It must also make GetText and cHeaderItems.GetValueStringByIndex return the new values. Finally, the cell's on-screen pixels must differ before and after the write. That confirms the text reaches the display, and it checks this without reaching into private drawing state.